The score-posting coroutine in ZGGame's results sheet is noisy with redundant casts. Every lookup of a child such as "Name", "Message" or the buttons is wrapped in an explicit cast to UnityEngine.Component. Every GetComponent result is cast to SpriteText or UITextField twice, once with a prefix cast and once with "as". This makes the hide/show block and the message updates hard to read and easy to get wrong when edited. The same cleanup is wanted across the related ZGGame code. It must not change how posting, error handling or UI restoration behaves.

The coroutine runs in numbered states. It plays the writing sound and hides the name field and the PostScore, Abort, Achievements, Highscores and Retry buttons. It shows "Message" with the "PostingScore" text and waits 0.2 seconds. It then reads the name from the UITextField on "Name" and calls m_HSController.postScore. If m_www.error is non-empty, it plays the error sound, shows "PostingScoreError", waits 3 seconds, and in state 4 restores the same controls and hides "Message". On success it shows "ScorePosted" and waits 1 second. I want none of that flow to change.

The problem is only the expression shape. Each transform.Find result is cast to UnityEngine.Component before .gameObject or .GetComponent is used. Find already returns a Transform, which is a Component, so that cast does nothing. GetComponent results get both a prefix cast and a trailing "as" to the same type, so one conversion is redundant. Keeping the prefix cast and dropping "as" preserves the current semantics for a correctly typed component. The prefix cast is the stricter of the two and is what throws on a mismatch anyway. It also matches how the sibling coroutine in the other ZGGame file is being tidied.

I could go further and cache the Transform lookups, such as the "Message" SpriteText or the seven controls, in locals or fields. That would cut the repeated Find calls. But it changes lifetime and evaluation timing: Find is currently resolved on every state transition, and a cached reference could go stale if the sheet is rebuilt. Caching is a separate concern, so I stay with a purely syntactic cleanup. Each call keeps the same receiver, the same child name and the same SetActive argument.

For edge cases, if "Name" or "Message" is missing, Find returns null. Before and after, the access to .gameObject or .GetComponent fails in the same way, because the Component cast of a null Transform is still null. If "Name" has no UITextField, GetComponent returns null, and the prefix cast still yields null just as the "as" did. The state numbers passed to Yield and YieldDefault(1), and the wait durations of 0.2f, 3f and 1f, stay exactly as they are.

The same pattern appears across the other ZGGame partials, and those need the same treatment so the codebase reads consistently. That covers the name-empty check with its "Enter name" placeholder, the iterator version of posting, the button enabling loop, and the achievements and highscores list population. It also covers the decal helpers, where Transform is tested with an explicit (bool) cast instead of Unity's implicit conversion. Other places probably carry the same pattern and still need a look.

A test should pin down the visible behaviour of posting. After the first step, the seven named children should have the expected active states and the message should read "PostingScore". On a failed request, the message should read "PostingScoreError", and after the wait every control should be active again with "Message" hidden. On success, the message should read "ScorePosted". The name passed to postScore should be the text field's contents.